A product schema written in the text schema format cannot add fields to the data set's scenario results, HmiScenarioResultRecord. A "result" line with that name tries to create the record again instead of adding to it. As a result, tests such as the storm sewer summary build the gravity run's scenario-result fields by hand in code. The schema text should be able to extend that existing record, the same way a named engine can be reopened.

Today the "result" case in the schema text reader always calls AddResultRecordType(parts[1]). It then sets the label, looks up the engine named in parts[2], and makes the record the owner of the indented fields beneath it. Naming HmiScenarioResultRecord this way asks for a second record of a name the data set already has. There is also an ordering problem: AddStandardTypes runs AddStandardTypesImpl before AddHMIScenarioResultRecordType. So while the product's types are being read, the scenario record probably does not exist yet.

I will check ResultRecordTypeExists and, if the record is there, reuse ResultRecordType(parts[1]); otherwise I add it as before. This mirrors how an engine is reopened. Alongside this, AddStandardTypes has to create the standard and HMI result records first, so the product types can then add to them. The label is still set on a reopened record, which for the scenario record just sets it to its own name. The storm sewer test helper can then drop its hand-built EngineSummaryStatus and SubnetworkResults fields and rely on the schema instead. A test should check that those fields sit on HmiScenarioResultRecord and are results of GVFEngine.